When a user opens the assistant's chat from the robot tab, the RensaTix chat page ignores incoming chat events. Questions typed there never show the assistant's answer. Events should be handled while that page is showing, just as they are on the chat manager page.

The handler reads CommandOption, To and From from the incoming data item. It then returns early unless Shell.Current.CurrentPage is an ObroLixChatManagerPage. That guard exists so background instances don't reload or play sounds. But it also discards events while RensaTixObjetMainPage, the assistant chat opened through the RensaTix route, is in front. So the answer row never arrives in that page's list. The fix is to accept either page type as the current page in the same guard, and to update the comment to match. I'm not removing the check or moving it into each page, because the point of keeping background instances quiet still holds for every other page.

The rest of the handler probably assumes chat-manager context. That needs a look to confirm it behaves correctly when the RensaTix page is current.

A test should sign in, tap the robot tab's chat button, and check that the route is //RensaTix. It should then type a question, send it, and wait for an "OToU" answer row with the backend's reply text.